Two modules are reported as "not implemented" when they actually work. One is the database when its integrity check fails. The other is the coach, which gives engine-computed explanations but has no language model connected. This misleads users reading the status panel. Both should show as running in a reduced state.

At startup, AppServices sets the state of ModDatabase from database.IntegrityCheck(). If the result is exactly "ok", the module is Ready. Anything else marks it NotImplemented, with the schema version and integrity text in the detail. ModCoach is always set to NotImplemented, yet its detail says explanations are computed by the engine and only the language model is missing. In both cases the module exists and partly works, so NotImplemented is the wrong label. A Degraded state fits better. I use it in both places and leave the detail strings and the startup-continues behaviour as they are.

This probably means adding Degraded to the ModuleState enum if it isn't already there. I also need to check how the status UI and any aggregate health logic treat a new value, such as colour, label, and counting. A test should confirm that a non-"ok" integrity result gives Degraded with the integrity text in the detail, and that the coach starts as Degraded.